In the product ranking report and its screen data, products within each store come out in rank order. Users want each store's products listed by product code instead, while each row keeps its rank number. Store totals must still come last.

Right now the routine in mFrmTR2147 builds a DataView whose sort expression is "TENPO , SUB , LANK". Within each store (and each SUB group) the rows therefore follow rank. For store 1 that puts 4902 (rank 1) ahead of 4901 (rank 2). gdtbMain and the printed report both inherit that order. I only need to swap the third key to SYOHN. Doing it in this one sort keeps the ranks as they are computed and leaves the grid and the report agreeing. Re-sorting later at print time would let the two drift apart. TENPO and SUB stay as the leading keys, so the store total row ("本店 合計") should still land after the products.

The tests then need new expectations. In AggregationTests, Rows() becomes code-ordered within stores 1 and 2. The best-N filtered case also keeps code order. gdtbMain.Rows(0) is now 4901, which holds KOSU_2 = 3. The company-wide 99999 block is unchanged because there code order already matches rank. In ReportTests, the 緑茶 line precedes 麦茶. One thing I still need to check is whether SYOHN is a string column. If it is, codes of unequal length would sort lexically rather than numerically.